The example scene that the tests build does not match what the free store build shows, and its screen print only lists label text. The apple, pear and cloud prefabs carry no sprite names, so a print of the screen cannot tell the reader which pictures are on show. The free "googleFree" build should show its More Games link by default. Opening the full-version popup a second time, after backing out of it, should return to the same popup rather than stacking a second copy. The scene should behave like the real build, so that tests can check what the player actually sees.

Right now Scene builds the Addition page's mini apple and pear from bare prefabs, and the Memory cloud gets a UISprite with no spriteName. The screen print is being widened to list sprites by name, and it skips sprites that are unnamed and not tinted grey. So these prefabs would not appear in it at all, and the tests could not check for lines like "Apple(Clone): [sprite apple]" or six "Cloud(Clone): [sprite cloud]" entries. I give each one a plain lowercase sprite name, "apple", "pear" and "cloud", which is what the tests will look for. For the apple and pear I keep a local reference to the UISprite instead of taking .gameObject straight away, so that I can set the name first.

The build is named "googleFree", and a free store build points More Games at the publisher page, so app.ShowExternalLinks should be true by default. That reverses what the main-menu flag test assumes. That test now has to turn the flag off explicitly for the case where the link is hidden, and for the paid-helper rebuild, and can rely on the default for the case where it is shown. Any other test that expects MoreGames to be inactive probably needs a look.

The FullVersion click handler currently calls Instantiate on every click. If the player opens the popup, goes back and clicks again, a second "BuyFull(Clone)" sits under root, and path lookups become ambiguous. I capture a single page variable in the closure and instantiate only when it is null. Unity's null comparison treats a destroyed object as null. So once the popup removes itself after use, the next click still builds a fresh one, which keeps the existing behaviour the summary comment describes. I update that comment to match. The test should open the popup, press back, open it again, and still find exactly one "BuyFull(Clone)" page, sized to the screen.